Two bugs on the furnished-rental form. First, picking the same commune under a different postal code is ignored, so the old postal code gets saved. Second, when saving fails on the way back, for example because required fields are missing, the app leaves the form anyway and the user's edits are lost. Both should behave correctly.

In the CommuneSelectionnee setter, Business is updated only when the CommuneID differs. A commune can appear under several postal codes, such as 74010 with 74370, and choosing another entry of the same commune keeps the old MeubCodePostal. The guard has to fire when either the commune or the postal code differs. A null selection still leaves both unchanged. SaveBusiness calls Enregistrer() without awaiting it or checking its result, then returns base.SaveBusiness(), so a refused save still reports success. The back navigation that prompts "Enregistrer" then leaves the form. I'll make SaveBusiness async and return await Enregistrer() && await base.SaveBusiness(). The short-circuit skips the base save when validation fails. This relies on Enregistrer returning Task<bool>, which I still need to confirm.

Tests should check two things. Picking "7437" and saving stores ("74010", "74370"). Answering "Enregistrer" on back with missing required fields shows the required-fields toast and keeps the same form as the current view model.